When the properties dialogs run on Mono, the interval and frequency-type drop-downs are broken: cmbCalc and cmbApply come up without usable interval entries, and the payment dialog's unit and frequency-type combos behave the same way. On .NET they fill from the lookups DataSet and work fine. Mono's combo box does not resolve a "Table.Column" display or value member against a whole DataSet. Users on Mono need to pick the calculation and application frequency and the payment schedule the same way as on .NET, with selection still tied to the study's frequency settings.

Today cmbCalc and cmbApply set their DataSource to the whole _Lookups DataSet. They use DisplayMember "Intervals.IntervalAdjective" and ValueMember "Intervals.Value", so each combo navigates from the DataSet into the Intervals table through a dotted member path. SelectedValue is data-bound to _Study on "Frequency.Unit". In SetStudy, after storing the lookups and the study, the form calls lBinder.BindControlToDataReader for lookups and then for aStudy on both binding groups, BindingGroupCalc and BindingGroupApply. The payment properties form follows the same pattern for cmbFrequencyType, which uses "FrequencyTypes.Description" and "FrequencyTypes.FrequencyType", and for cmbUnit, which uses "Intervals.IntervalNoun" and "Intervals.Value".

The cause is the dotted path. Microsoft's ComboBox treats a DataSet data source plus "Table.Column" as a relation-style navigation. Mono's combo box does not follow that path into a DataSet, so the list has nothing sensible to show or to use as a value. The plain fix is to bind each combo straight to the table it lists and name the column directly: DataSource becomes _Lookups.Intervals, with DisplayMember "IntervalAdjective" and ValueMember "Value". The payment form gets the matching change with FrequencyTypes and Intervals.

One thing to watch is timing. InitializeComponent runs before SetStudy hands in the real Lookups, so the designer assignment reads whatever _Lookups holds at that point. It may be the wrong object, and dotting into .Intervals could even throw if _Lookups is null then. I still need to check how the field is initialised, because the new designer line now dereferences it. Whatever happens there, SetStudy must assign lookups.Intervals to both combos once the real object arrives. With the old whole-DataSet approach, the later BindControlToDataReader call with lookups presumably refreshed the binding. With a table reference, the combo would keep pointing at a stale table, so an explicit reassignment is needed. I'll leave a short comment there explaining that Mono can't follow "Table.Column" into a DataSet, so nobody "simplifies" it back.

I considered keeping the DataSet source and using BindingContext tricks or a CurrencyManager on "Intervals". But that still depends on the same member-path resolution Mono lacks, and binding to the DataTable is the form both runtimes agree on. On the payment form, the lookups BindControlToDataReader call existed only to serve those combos, so I'll replace it with the two direct assignments. On this form I'm keeping the lookups calls on both binding groups, since I haven't confirmed they serve nothing else. Whether they're redundant now still needs a look.

Edge cases: the SelectedValue bindings to Frequency.Unit and Frequency.FrequencyType stay as they are. Since ValueMember still resolves to the same Value or FrequencyType column, the bound value types should be unchanged. Reassigning DataSource in SetStudy resets the selection, and the SelectedValue binding from the study should push the current value back. I should confirm the order holds, with the combo source set before the study binding runs. It does, because the assignments come before the aStudy BindControlToDataReader calls. cmbFrequencyType's SelectedValueChanged handler may fire during the reassignment, which is worth checking.

A test should open both dialogs with a populated Lookups and a study. It should assert that each combo's item count equals the row count of its table, and that the displayed text comes from the named column. It should also assert that SelectedValue matches the study's Frequency.Unit or FrequencyType, and that changing the selection writes back to the study. Ideally it runs under Mono as well as .NET.